Opening a rooted local path such as C:\docs\sheet.txt as a link from a worksheet sends it to the web browser instead of loading it. Rooted file paths should load into the worksheet the way relative paths do. Only genuine web or other URIs should go to the browser.

Right now the method asks Uri.TryCreate whether fileName parses as an absolute URI. If it does, the method hands it to BSO.Current.OpenUrl and returns false. A Windows path with a drive letter, or a UNC path, parses as an absolute file URI. So a rooted path never reaches the relative-path resolution and file-loading logic further down. The user ends up in a browser or shell handler, and the worksheet never loads.

The fix I want is the smallest one: check System.IO.Path.IsPathRooted first. A rooted path then skips the browser branch and falls through to the loading logic. I prefer this to filtering by uri.Scheme == "file", because it keeps explicit "file://" URIs going to the browser as they do today.

Some things still need a look. The resolution step probably handles rooted paths correctly already, since combining with a rooted second argument returns that argument, but I have not checked it. A rooted string that contains a colon after the drive is still treated as a path. Tests should pin down four cases: a drive path loads and returns true, a UNC path loads, "http://…" still opens the browser and returns false, and a relative name still resolves against the current directory. The doc comment needs updating to match.